Two things go wrong with the HTTP settings window and the other settings dialogs. Outside testing, tabs whose captions start with "Tab ", "Internal", "TabPage" or "Not Used" should all be removed. Under Mono, some stay visible whenever two such tabs sit next to each other. Also, leaving a settings dialog opened with ShowDialog through Close, Return or Quit only hides it, so the modal session is not ended cleanly and the windows it disabled may not come back. Every matching tab should go. Leaving a dialog should end it cleanly while keeping the same instance and its unsaved values for next time.

The form load walks `Me.ssTab1.TabPages` with For Each and removes matching pages from that same collection as it goes. Under Mono the enumerator moves on past the page that follows a removed one, so that page is never tested. Later tab indexes count only the pages that remain, so a leftover page shifts them too. The simplest fix is to enumerate a snapshot, a `New ArrayList` built from the collection, and keep removing from the live collection. I'd rather not rewrite it as a reverse index loop, because the body and its tests stay untouched this way. The shared helper in the other file that strips the same prefixes from any `pTabControl` has the same loop and needs the same copy.

The buttons call `Me.Hide()`, and `frmSettings_FormClosing` sets `eventArgs.Cancel = True` every time and hides. For a form shown with ShowDialog, hiding is not a proper end to the dialog. Cancelling every close also blocks the normal modal teardown, so the owner windows can stay disabled. I'll make the buttons call `Me.Close()` and set `Cancel = Not Modal`. A modal dialog then closes normally, and WinForms only hides a ShowDialog form instead of disposing it, so the instance and its control values survive as before. A form shown without ShowDialog still has its close cancelled and is hidden, as it is today. `Me.Hide()` stays in the handler in both cases.

There are edge cases. On a modal close, `frmSettings_FormClosed` will now actually run, so I need to check what it does and make sure it doesn't tear down state meant to persist. The sibling dialogs (frmListMappings, frmQBFiles and the other two settings forms) get the same Hide-to-Close swap on their save buttons and on their quit or return buttons. I still need to confirm they are always shown with ShowDialog. If one of them is shown non-modally and has no cancelling FormClosing, Close would dispose it and lose the reuse they rely on. The save-then-close order in each button stays the same.

A test should fill the tab control with consecutive pages named "Tab 1", "Tab 2" and "Internal x" between normal pages, and check that only the normal pages remain. For the dialogs, it should show the form with ShowDialog, edit a field, and press Return. Then it should check that ShowDialog returns, the owner is enabled again, the form is not disposed, and the edit is still there when the form is shown again. It should also close a non-modally shown instance and check that the close is cancelled and the form is only hidden.